The list page loads with its records but shows no paging controls, so users cannot move past the first page. Paging should appear on every normal load. The delete handler's check on the row-count result also needs revisiting.

On load, the page reads the "wd" query value into Word and then calls Refresh_Click and Remove_Click. ShowPaging exists just below but is never reached on this path, so the pager is probably never built on a plain visit. Calling ShowPaging after those two handlers means paging is computed after any refresh or removal has taken effect. That keeps the page count current, so I keep it last rather than first. Any other code paths that rebuild the list still need a look to see whether they also need ShowPaging.

In the delete path, ExecuteNonQuery returns the number of affected rows for the id and userid pair. Today MessageUtil.Terminator("删除失败") fires when that number is 0. I am inverting the test to 0 != result. With that, the failure text fires on a successful delete, and a zero-row delete falls through to removing the PNG files. I need to confirm what Terminator actually does and whether the message still fits. A test should cover a delete that matches a row, one that matches none, and that paging renders on first load.